In the room dialog, the maintenance check reads backwards compared with the page-level check of the same name. The dialog's version answers "is something in the way?", while the page's version answers "may the action go on?". Overrides therefore have to negate the page's answer, which is easy to get wrong. The dialog check should carry the same meaning as the page check, without changing behaviour.

Today the dialog's virtual TryDisplayMaintenanceMessage returns true when a maintenance message blocks the action, and it defaults to false. PositiveButtonAction bails out when it returns true. The Classic override returns the negation of TalreLia.pages.BasePage.TryDisplayMaintenanceMessage, because BasePage answers whether the action may go on. It works, but the shared name with opposite senses invites a missing or doubled "!". I could rename the dialog method to fit its meaning instead. Aligning it with BasePage is simpler, because then overrides just forward the page's answer.

So the method now returns true when nothing stands in the way. The default must flip to true so dialogs without maintenance logic still proceed. PositiveButtonAction then returns on false, and the Classic override drops its "!". Any other overrides or callers of this method probably need the same inversion, which still needs a look. A test should pin down both cases. When BasePage reports maintenance, the positive button does not create or join and the message shows. Otherwise the flow continues as before.